Each call to ShowInterstitial replaces the current interstitial, but when the ad was never loaded or shown, the old instance is simply dropped without being released. Repeated calls leak ad objects. Any interstitial that is not shown should be cleaned up before it is replaced.

Right now ShowInterstitial checks whether interstitial.GetState() is FiveAdState.Loaded. If it is, it calls Show(), whose end should trigger OnFiveAdClose according to the comment. Either way it then assigns a new FiveAdInterstitial for AndroidSlotID and attaches a new Listener. In the not-loaded case, for example still loading or in some other state, the previous object is overwritten with no cleanup. The doc comment even says the still-loading slot is just "dropped". That probably leaves native or SDK resources and listeners alive.

I'll add an else branch that calls interstitial.Dispose() when the state isn't Loaded. Disposing the shown one immediately is not an option, because Show() still needs it alive until the ad closes. Freeing the shown instance after it closes, presumably in the close callback, is a separate concern, and I'm not touching it here. I'll also update the summary to say an unshown slot is disposed first. A test should check that calling ShowInterstitial on a non-Loaded interstitial disposes it, and that a Loaded one is shown and not disposed.